FriendlyNameChanged reports a change on objects whose friendly name has never been assigned, so untouched records look modified. The flag should stay false until the name is actually set, and should then compare against the value the object was loaded with.

The FriendlyName setter records the current value in _prevFriendlyName each time it runs while that field is null or empty, not only the first time. FriendlyNameChanged compares the current FriendlyName with _prevFriendlyName. Before any assignment, _prevFriendlyName is probably still null. The getter then compares the name against null, which probably reports true for any object with a real name, even though nothing was changed.

I will make FriendlyNameChanged return false while _prevFriendlyName is null, so only a real assignment can mark the name as changed. For this to hold, the setter must never store null. When the loaded FriendlyName is null, I will record string.Empty instead, which marks that the setter has run. I am not adding a separate "was set" flag; the null check is enough. Tests should cover three cases: a fresh object reports false, one assignment of a different value reports true, and an object loaded with a null name, once given a non-empty value, reports true.